Saving serialized state to disk can leave a corrupt or empty file. The save opens the target with FileMode.Create, which truncates it at once. If the process crashes or serialization throws partway, the previous good data is lost. Saves should never destroy the last valid file.

Right now the method opens `path` with FileMode.Create, which truncates the existing file before anything is written. It then wraps the stream in a GZipStream and runs BinaryFormatter.Serialize into it, returning true from inside the using blocks. If serialization throws, or the process dies mid-write, the old contents are already gone and a partial gzip stream is left behind. I'll write to a sibling file, path plus ".tmp", and swap it into place only after both streams are disposed and flushed. The return moves after the swap, since returning inside the using blocks would run before the rename. File.Replace needs an existing destination and File.Move fails if one exists, so I check File.Exists and pick between them. Passing null as the backup name avoids leaving extra files.

One leftover tmp file can sit there after a failure. The next save overwrites it because it also uses FileMode.Create. A test should check two things. First, a serializer exception leaves the prior file intact. Second, saves work both when the target exists and when it does not.